The third-packet (network info) retry path hardcodes a literal 5: once in the check that decides whether another resend is allowed, and again in both warning logs that print the retry progress. If the configured retry limit for network info requests ever differs from 5, the resend decision and the logged "n/limit" text silently drift from it. Both the decision and the log messages should follow the single configured network-info retry limit, so that changing that limit changes this behaviour and its logs consistently.

When a network-info confirmation reply comes back as a password failure, the code checks `requestState.NetworkInfoRetryCount <= 5` and then calls `TryResendNetworkInfoArpRequest`. If both succeed, the status returns to SettingNetworkInfo and a warning logs the progress as count/5. Otherwise a second warning logs retry=count/5 along with which stored fields are missing, the status becomes Failed, and `ClearNetworkInfoRetryContext` resets the context. The 5 is a bare literal in all three places, and in the log strings it is even written as an interpolated `{5}`. That form suggests a named value used to sit there.

The class probably already has a retry limit meant for network info requests, `NetworkInfoRequestRetryLimit`, and that is what this path should use. I still need to confirm it is defined and in scope here, because nothing else changes with this edit. I am keeping the `<=` comparison exactly as it is. Changing it to `<` would alter how many resends happen, and that is a separate decision. The surrounding comment says the count carries across replies until the context is cleared, and that stays true. I also need to confirm the constant currently equals 5. If it does, runtime behaviour is unchanged. If it does not, this fix deliberately changes the cutoff, and I should note that.

A test should drive repeated failure replies and check two things. First, resends happen while the count is at or below the limit, and the request ends Failed once the count exceeds it. Second, the logged denominator matches the configured limit rather than a fixed number.